Each list, approval, payment and message window carries its own copy of the code that runs a parameterised query. The report base class has another copy, plus its own escaping for the keyword search box. Keeping these copies in step is error-prone, and a fix in one place does not reach the others. I want one shared way to run parameterised queries and build the keyword filter, used by every window. The post-loan supervision task reports should also show each task once, with the date it was most recently supervised, under the same approval-role restriction as today.

The report base class has a protected static Query that opens a connection from DbObjectSql and adds parameters from name/value pairs. It fills a DataSet. Nearly identical blocks sit in the payment list, the repayment-plan list, the task history, the "my applications" window and the extension window. Each binds its own @kind, @leibie, @powers, @xm or @htid by hand. The keyword search escapes quotes, brackets, asterisks and percent signs before building a Convert(..., 'System.String') like '%...%' RowFilter. Other lists probably repeat that too.

I am putting Query on the shared Search class in the jiedaiSystem namespace, next to small RowFilter helpers such as Like. This class then drops its own Query and its SqlClient and DataAccess usings. The search box calls Search.Like with the selected column and the typed value, so the escaping lives in one place. I am not keeping a protected wrapper here. Every report subclass that calls Query still needs a look and has to call Search.Query instead. Because this namespace sits under jiedaiSystem, Search resolves without a new using. I am also adding a using for jiedaiSystem.CustomerManage, probably for a form or helper that namespace provides.

For the supervision reports, I am keeping the task column list in one constant and building the SQL in one helper. It selects from view_tasktome_no, left-joins tb_bsjianguan on 信息编号 = djid, takes max(jianguantime) as 最近监管日期 and groups by the task columns, so each task gives one row. With the left join, a task that has never been supervised still appears, with an empty date. The helper appends RoleFilter after the caller's condition. Since RoleFilter starts with " and", the where argument must not be empty. Any head prefix has to end with a comma. Callers must supply @powers and @truename. For 系统管理员 the filter is empty, and the unused parameters are harmless.

Tests should check several things. A task with several supervision records appears once, with the latest date. A task with none appears with an empty date. A non-admin sees only tasks whose 审批角色 matches their power or name. Searching for text containing ', [, * or % matches literally instead of breaking the filter.